Across the COM interop interfaces in the LanroLio namespace, the TypeLibType attribute is written as a bare number. Some files use (short)4176, some plain 4176 and some (short)0x1050. Readers cannot tell which type library flags an interface has without working out the bits, and the three spellings make it look as if the interfaces differ when they do not. Every such attribute should state its flags by name, so the intent (hidden, dual, dispatchable) is clear. The metadata value each interface carries must stay exactly the same, because the COM binding depends on it.

Today each interop interface carries a TypeLibType attribute with a magic number. In this file, ICoordinateSystemFeatureData, ICoreFeatureData, ICornerMember, ICornerTreatmentGroupFolder and the others near them use (short)4176. Elsewhere I find plain 4176 (IComment, ICommandManager, IEquationMgr) and the hex form (short)0x1050 (IMultiJogLeader, IPrintSpecification, IClosedCornerFeatureData). These are all the same number, since 0x1050 is 4176. Nothing is broken at runtime. The problem is readability and consistency: nobody can see from the source what the interface is marked as.

Breaking 0x1050 into TypeLibTypeFlags members gives FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). Their sum is exactly 0x1050, so nothing is left over. That means I can write FHidden | FDual | FDispatchable and use the constructor that takes TypeLibTypeFlags instead of the short overload. The compiled attribute value should be the same in both cases. I prefer the named flags to another option, which is settling on one numeric spelling such as the hex form, with a comment. A comment can drift out of step with the number, while the enum is the meaning itself. The named form also removes the short/int casting noise in one step.

The edge cases are mostly about syntax, not semantics. Some attributes stand alone on their own line. Others sit inside a combined list with Guid and ComImport, in varying order, and IEquationMgr has all three in one bracket. I have to replace only the TypeLibType argument in each case and leave the Guid values, the ComImport markers and the attribute order as they are. Other attributes such as ComConversionLoss on ICommandManager also stay. The enum lives in System.Runtime.InteropServices. The files that use Guid and ComImport already import that namespace, but I should still check each file that the name resolves without qualification. I also need to check that no interface uses a different TypeLibType value that a broad search-and-replace would quietly change. Only occurrences that equal 4176 or 0x1050 get this exact flag combination.

The change is repetitive and touches every interop interface file, not just this one. So I will search the whole project for each of the three numeric spellings and make sure none remain. Doc comments, DispIds, method order and MethodImpl attributes stay as they are. One comment notes that vtable layout matters, and nothing here touches member layout.

A test should pin down that the metadata is unchanged. A reflection test can enumerate every interface in the assembly that has a TypeLibTypeAttribute and assert that Value equals FHidden | FDual | FDispatchable, which is 0x1050. That catches both a typo in the flags and a missed file. A simple source check that no TypeLibType attribute still takes a numeric literal would keep the style from coming back.